On the normal document-creation form, choosing or replacing a source file does not reliably update the file list and the document's file fields. The list row should show the file's name, its size in KB and its local path. A new main file should replace the first row and set the document's file name and file type, so the form stays consistent with the chosen file.

FrmDocCreateNormal keeps the chosen file in strFileName and shows it in LvFile. The main file belongs in row 0 and is tied to curOBJ, whose filename and filetype values and the filetype text box in DocumentControl1 should follow that file's extension. Wherever a file is picked today, that refresh is probably written out inline or left partly undone, so the row, the object and the type field can disagree. I want one private routine that rebuilds the row from strFileName. The size is rounded up to whole KB with (Length + 1023) \ 1024, so a zero-byte file shows 0. For a main file, the routine drops row 0 if the list has any rows, inserts the new row at index 0, names it with curOBJ's oid and looks up fType with g_FileType.GetFileType on the extension without its dot. For a secondary file, it just appends the row and returns.

The pick handlers and the soft-edit path then need to call it instead of updating the row themselves, which I still have to check. I also need to look at what GetFileType returns for an unknown extension, because fType.fileId is written straight into curOBJ. A test in the style of the other form tests should pick a file and check the row text, the KB value, that a second main pick still leaves one row at position 0, and that curOBJ's filetype matches the extension.